Scripts cannot call a method on a smart variable's item when the method name is overloaded. Instead of choosing an overload, the call fails with an ambiguous-match error from reflection. Separately, when a script calls a method through the overload-trying callable and that method throws, the error is silently swallowed and the next overload is tried. The result is a misleading "no match" outcome, or the wrong overload runs. Overloaded methods should be callable from scripts, and a real exception raised inside a method should reach the script with its original type and stack trace.

Today `TryInvokeMember` looks up the target with `GetType().GetMethod(binder.Name, ...)` on the raw item. The summary comment already says that reflection throws `AmbiguousMatchException` when the name has more than one public instance or static method. Nothing catches that exception, so a script calling any overloaded method on the item fails outright. The nested `MethodInvoker` class already knows how to hold a list of `MethodInfo`s plus a target and try each one in order. Its invoke loops wrap `methodInfo.Invoke` in a try whose `catch (Exception ex)` treats every failure as "this overload didn't match" and moves on. Because reflection wraps exceptions thrown by the callee in `TargetInvocationException`, a genuine error from the method body is indistinguishable from an argument mismatch and gets swallowed.

For the ambiguity, I'd rather not write a second overload picker inside `TryInvokeMember`. I'll keep the single-method fast path as it is and only catch `AmbiguousMatchException`. In that case I collect every public instance and static method with the matching name and hand them to a new `MethodInvoker` over the item, then return its `TryInvokeMember` result. That reuses the existing ordered-trial logic. It also means generic overloads behave however `MethodInvoker` already treats them when no type arguments were recorded, which is worth a quick check. The lookup uses `List<>`, so I need to confirm `System.Collections.Generic` is imported. `System.Linq` is already there.

For the swallowing, I'll add a `catch (TargetInvocationException ex) when (ex.InnerException != null)` ahead of the general catch in both places where overloads are tried. It rethrows the inner exception through `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the callee's original stack trace instead of resetting it. The `when` filter means a `TargetInvocationException` without an inner exception still falls to the old handler. Argument-conversion failures from `Invoke` are not `TargetInvocationException`, so they still count as a failed match and the loop continues. The class and loop comments need updating to say that only mismatches are skipped.

Tests should cover several cases. An item with two overloads differing in parameter type should dispatch to the right one from a script, with no ambiguity error. A non-overloaded method should behave exactly as before. A method that throws, say, `InvalidOperationException` should surface to the caller as that type, with its stack frame intact. It must not fall through to a later overload or produce a generic failure. The same throwing behaviour should be checked through the indexed or generic path, since that is the second place the rethrow is added.